The shared data manager base class carries hardcoded stock sites and sports, including a single "Default" site and a fixed list of sports. Those defaults belong to the app, which already loads them from configuration. Core should hold no app-specific stock data. The tests still need to construct a manager without relying on those defaults.

Right now `DataManager` declares `_StockSites` and `_SAOStockSports` as protected static lists. The sports are built by `StockSport`, which gives each one a current-year season. The test `Manager` subclass passes these protected fields straight into the base constructor. The app-side manager has its own stock data from `StockDataLoader` reading `ConfigurationKeys.Stock.Sites` and `ConfigurationKeys.Stock.Sports`. That leaves two sources of truth, with core holding hardcoded app data. I'm moving the static fields into the app's manager, filled from configuration, and deleting them and `StockSport` from core. That lets `StockDataLoader` become internal.

Once the fields are gone from the base class, the test subclass can no longer reach them. It shouldn't depend on app configuration either. So it will pass empty `List<ISite>` and `List<ISport>` instances instead. The tests that follow need checking: any that assumed a preloaded "Default" site or particular sport ids probably have to seed their own lists or set `PreferredSite`/`PreferredSport` explicitly. I'd also pin down that the manager copes with empty site and sport lists.